On the login screen, the Register button opens the quick register screen. That screen talks to the game server, and the player is not connected to one yet at this point. Registering from the login screen should instead create an account at the login server with the account and password typed into the login fields, and then log the player in with them. If no server is chosen, the player should get a hint to select one first. Invalid credentials should be rejected the same way as elsewhere.

Right now the Register tag in the login screen's click handler calls QuickRegisterUIHandle.Create(gameObject). That opens the quick register screen, which sends its request to the game server. Before login the player has no game connection, so this path is wrong here. It probably belongs in-game, reached from the bind account screen. Login() already builds a LoginData from LoginSetting.Login_Data with the chosen server and passes it to LoginAction.LoginGame. Registration can follow the same pattern through LoginAction.RegistGame, with a callback that shows a success hint. I still need to check that RegistGame exists with that signature and that it logs in after registering. The file's doc comment should also say "register" instead of "quick register".

I will add a private Register() method. If _curServer is null, it shows the select_server_tip hint and returns. Otherwise it takes the trimmed account text and the untrimmed password from the textboxes. It validates them with BindAccountUIHandle.CheckAccountPassword, which I expect to show its own hints on failure, so this method just returns when the check fails. It then fills UserName, PassWord, PassWordMD5 via CommonUtil.StringToMD5, sets the AccountLogin type, sets the server, and calls RegistGame. A test should confirm three things: no request goes out without a server or with invalid input, the MD5 matches the password as typed, and after a successful registration the success hint appears and login happens.